On the race result screen, the first-clear handling for racing levels compares the stored first-pass value to -1, which no longer matches how these flags are stored. It also never records the clear. Separately, pressing back before the result animation finishes crashes. First clears should be recognised exactly once, and early back presses should do nothing.

In the result flow, when the selected level is a racing level, the code checks `GameSettings.GetLevelFirstPass(selectedLevelInfo.Id) == -1` before firing `UMengConstant.CheckFirstPassRace` and setting `AnyRaceLevelPassed`. Stored true/false flags now use `BooleanEnum` (FALSE = 0, TRUE = 1), so the -1 test is probably stale. I'll compare against `(int)BooleanEnum.FALSE` and, inside that branch, call `GameSettings.SetLevelFirstPass(id, true)` so the block runs once per level. That matches the other call sites that now flip their own first-time flags, such as the guide steps setting `SetFirstRaceOfMode`. Someone still needs to confirm that `GetLevelFirstPass` defaults to FALSE for levels never cleared.

`Back` calls `delBack(button)` unconditionally, but `delBack` is only assigned once the result animation completes. A back press during the animation throws. A null guard that ignores the press is simplest. The alternative, disabling the back button during the animation, touches more UI for the same effect. Tests should pin a single first-pass event per level across repeated clears, and a back press during the animation doing nothing.